When the subscription screen checks a plan item against a set of offers, it gets back a map from each offer id to true or false. It actually needs two answers. Is any active offer plan holding this item ("Offer Available")? Does one of those offers give an item free of cost ("FoC Available")? Because the free-of-cost case is never reported, the screen cannot show it. The plan-item test also never proves that an item in a running offer is reported as having an offer available. The check should return those two flags, and the test should cover the offer-available case.

Right now `GetIsOffersAvailable_SubscriptionAsync` parses the offer ids and loads the item's active plans through `ActivePlansOfItemAsync`. It then builds a dictionary keyed by each distinct offer id as a string, set to true when some plan belongs to that offer. That has the same shape as the method just above it. The subscription flow reads fixed flags, not per-offer entries, and nothing about free-of-cost payouts is computed at all. I want this method to return exactly two keys: "Offer Available" and "FoC Available".

"Offer Available" is simply whether the active plan list is non-empty. For "FoC Available" I go over the distinct offer ids of those plans and call `GetItemVolumePayoutByOfferAsync` for each one. I set the flag if any payout has `IsFoC`, and I treat a null `Result` as an empty list. I could keep the per-id map and add the free-of-cost flag per offer. The subscription side only asks whether the item is covered at all, though, so two booleans match what it consumes. Taking distinct ids avoids repeat payout lookups when one offer has several plans with the item. When no offer ids are passed, or none match, both flags come out false.

The existing test `PlanItemsTheirAddOnsBomAndOffers` seeds an offer only near the end, with just `offername` and `tenantid`, and a plan without a `statusid`. An offer like that probably never passes the "active" filtering. That filtering likely joins through the offer group, stage, status, scheme type and LOB, and may check the invoice apply type. So the test never shows a positive offer result.

I plan to move the seeding to the start of the test and build the whole chain. That means a LOB, a stage status and stage, a scheme type, and an offer group with `invoiceapplytypeid` 0. The offer gets a stage and status 1, its plan gets status 1, and a planitems row links that plan to the item. With that in place, `getplanitemdata` should report `IsOfferAvailable` as true. I will assert that next to the existing name and price checks, whose values stay as they are.

The closing assertion that `getofferitems` returns empty stays as it is. It now runs against a fully active offer, so I still need to confirm it holds, probably because that read returns something other than the plan membership seeded here. Any other callers of the subscription method that index by offer id also need a look.